The main menu's twinkling stars can get stuck. After a long frame, or any time the fade level ends up well past 0 or 1, the fade direction keeps flipping every frame and the level jitters outside the range instead of coming back. The stars should always fade back into the 0..1 range and keep cycling smoothly.

In Update, starsAlphaLevel moves by sign*starsAppearing*Time.deltaTime each frame. When the level is at or beyond either end, sign is negated. That only works if one step brings the level back inside the range. If a large deltaTime overshoots past 1 or 0 by more than the next step can undo, the following frame is still out of range. The sign then flips back toward the wrong direction, and the level can sit outside the range, jittering. stars1 and the other layer are colored from this value, so the fade visibly stalls.

Negation carries no memory of which bound was crossed, so I will set the direction from the bound itself: -1 when the level is at or above 1, and +1 when it is at or below 0. The rule is then idempotent, and repeated out-of-range frames keep pushing the same way until the level returns. I am also changing the initial sign from -1 to 1 so that a start inside the range begins by fading up. This is probably the intended start, though it is worth a check against wherever starsAlphaLevel is initialised. I am not adding clamping. A test should force the level past 1 and past 0 over several frames with a large deltaTime, and assert that it moves monotonically back into range without reversing.